The EBX type classes wrap every number in EbxClassMeta and EbxFieldMeta in explicit casts such as (ushort) and (byte). This makes hundreds of generated-style declarations noisy and hard to read or diff. The same metadata should be written as plain literals, with the stored values left unchanged.

On PlayerDevTraitElement today, the class-level EbxClassMeta reads (ushort)34, (byte)8, (ushort)8. Each field's EbxFieldMeta casts the type code, like (ushort)8307 or (ushort)24709, and casts the trailing zero to ushort. Constant integer literals in range convert implicitly to ushort or byte when they are passed as attribute arguments. That makes the casts redundant, as long as the attribute constructors take those types. I probably need to check that no overload makes the bare literals ambiguous. The offsets (0u, 8u), the null, and the bool stay exactly as they are.

This is a mechanical cleanup across many sibling element classes, and I'll apply it the same way everywhere. CrossArcVariablesElement has one exception: its first argument is (EbxFieldType)34, and that cast has to stay because an int literal other than zero does not convert to an enum on its own. Only its byte and ushort casts go. The check is that everything still compiles and that the reflected attribute values are identical afterward, for example a type code of 24709 with offset 8 for PlayerDevTraitType.